The date check for Bipro date values accepts strings that merely contain a date somewhere inside them, such as a date with extra text before or after it. Only values consisting entirely of a date in the expected year-month-day form should pass. Anything else should raise the "FalschesDatumsFormat" error message.

Right now the check builds a Regex with four digits, a hyphen, a month digit pair whose first digit is 0 or 1, a hyphen, and a day pair whose first digit is 0 to 3. It calls IsMatch on _datum. IsMatch looks for the pattern anywhere in the input, so something like "x2020-01-01y" or a full timestamp passes, and the error path with BT_MeldungsFactory and "FalschesDatumsFormat" never runs for it.

I'll anchor the pattern with ^ at the start and \z at the end. I use \z rather than $ because $ also matches just before a trailing newline, which would let "2020-01-01\n" through. I'm deliberately leaving the loose month and day digit rules as they are, so 2020-19-39 still matches. The null-throws behaviour also stays the same. I'll update the comment to say the whole string must match. Tests should pin down three things: a plain date matches, leading or trailing text is rejected, and a trailing newline is rejected.